In the loading screen script, the field that holds the asynchronous scene load is named `Fill`. That name suggests the progress bar's fill value, and it sits next to `FillImage` and `Fillamount`. Rename it so readers can tell the pending load apart from the UI fill.

The `Loading` behaviour finds an `Image` on the first child of its first child and starts `Application.LoadLevelAsync` for the next level index. Each frame it copies the operation's `progress` into the image's `fillAmount`. The `AsyncOperation` is stored in a field called `Fill`, so `FillImage.fillAmount=Fill.progress` reads as if one fill feeds another. I'm renaming the field to `LoadOperation`, which says what it holds.

It's a private field with no serialization attribute, so renaming it should not affect any scene data. Only the assignment in `Start` and the read in `Update` refer to it. Behaviour stays identical: the same load call and the same progress mapping. I'm leaving `Fillamount` and the deprecated `LoadLevelAsync` call alone for now. The related renames elsewhere, such as `LoadAsync2` to `LoadPreviousAsync` and `Convert`'s From/To parameters, follow the same goal of clearer names. A quick check is that the bar still fills as the next scene loads.